In the DDPO table validations, a row whose period start or end date is left empty is flagged as overlapping every other row. Users get a spurious "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" error on rows that are merely incomplete. The overlap check should only judge rows that have both dates.

In V008 the overlap test is written as "not (start > other end) and not (end < other start)" on nullable dates. A lifted comparison with a null operand yields false, so both negations become true. Any pair where one of the four dates is missing therefore ends up with the overlap error on PeriodStart and PeriodEnd. The existing comment even describes this behaviour. A missing date is an incompleteness problem that other checks are probably meant to report. It should not also show up as an overlap. The same pattern sits in V003 through V007, so I'm fixing all of them the same way.

I could rewrite the condition in positive form, as "start <= other end and end >= other start", which is also false with nulls. That would silently change how the code reads, though. Instead I'm keeping the inclusive test as it is and putting explicit HasValue guards on all four dates in front of it. I'll also update the comment. Shared boundary days must still count as overlap. Tests should check that a row with either date null produces no overlap error, and that fully dated rows sharing one day still do.